An image shape with no bitmap assigned crashes when it is drawn, because the rotation step still tries to build a bitmap from it. Separately, shapes using the Simple (threshold) convert method forget their on/off colours. This breaks later comparisons or redraws. Empty image shapes should render without error, and Simple images should keep their colours like other methods do.

In the rotation block, the code declares oBitmapSource as default and then opens a MemoryStream to write shape.Bitmap into it. Nothing checks first that shape.Bitmap is non-null. A shape whose bitmap is missing therefore probably throws inside that using block. The smallest fix is to guard the whole using statement with a null check on shape.Bitmap. That leaves oBitmapSource at its default, which the code after it needs to accept. I should still look at how a null oBitmapSource is consumed further down.

The second problem is in the colour update path. When ActualConvertMethod is EnumConvertMethod.Simple, the code sets imgBaseContent.Source to m_oBitmap and never stores oOnColor and oOffColor in m_oOnColor and m_oOffColor. The other branch probably does store them. I'll assign both fields in the Simple branch as well, so any cached-colour check stays consistent. A test should render an image shape with a null Bitmap without an exception. It should also confirm that after a Simple-mode update, m_oOnColor and m_oOffColor match the colours that were passed in.